The test suite's checks in VentanasFaltantesTests glue values straight into SQL text before asking the database. Ids, a version string and a meeting subject are concatenated, and the text values are wrapped in hand-written quotes. A subject or version containing a quote breaks the query. The style also differs from the way the other test files are moving to write their prerequisite data. The assertion queries should pass their values as parameters, so every test reads and checks the database the same way and stray characters cannot change the query.

Right now each assertion in this class builds its query by concatenation. That covers the ventatmp status and the payment sum for idVenta, the relacionventasucursal status for destino, and the actualizacion count for version. It also covers the reunion status for asunto. For the two string cases I quote the value by hand with single quotes, so anything with an apostrophe produces broken SQL. The other test classes are being moved to a shared Dato helper that takes "@0, @1…" placeholders plus a ParamArray of values. The old per-class helpers go away: Insertar with "?p0" and ReportesVentasTests.Ejecutar. I want Valor to accept the same style so reads and writes look alike.

I could keep concatenating here, since these are only test checks. But then this file would be the one place that still mixes styles, and the string cases stay fragile. So each call passes the SQL with @0 and the value as a separate argument to Valor. The expected values and the queries' meaning stay the same.

Valor has to accept extra arguments after the SQL and bind them by position. I need to check whether it already does or whether it must gain a ParamArray the way Dato has. Then I confirm the placeholder naming matches what the connection layer binds. For version and asunto, the quotes move out of the SQL, so the comparison is against the raw value. The assertions should still pass as before: status "1", the 150 sum, and a count of "1".